The protocol message classes in the AcierProtocol namespace, such as AssassinSkillInTraining, expose properties that can be assigned but not read. They also lack a working implementation of the IExtensible contract. Without readable properties, the serializer cannot write these messages out and game code cannot inspect what it received. Unassigned fields also start at zero or null, not at the defaults the properties declare. I want every message to round-trip through ProtoBuf and expose readable values, and a fresh instance should report its declared defaults: empty strings, empty lists, and the named enum defaults.

Right now every property on AssassinSkillInTraining has only a setter, for example skillClass, skillType, startTime, remainingTimeInMs, totalTimeInMs and tierId. Each is tagged with a DefaultValue attribute, but nothing reads the value back. The class declares IExtensible, yet it has no GetExtensionObject implementation that hands out extensionObject. The enum backing fields have no initializers. So _skillClass starts at whatever the enum's zero value is and _skillType starts at zero as well, even though the attributes claim None_SkillClass and Active. That mismatch matters because the serializer compares a value against DefaultValue to decide whether to emit it.

I'll add a plain getter beside each setter and initialize the enum fields to exactly the values their DefaultValue attributes name. I'll also implement IExtensible.GetExtensionObject explicitly by delegating to ProtoBuf.Extensible.GetExtensionObject with ref extensionObject. That is the conventional protobuf-net generated shape, and it keeps the class's public surface unchanged. The other route would be to drop the DefaultValue attributes, but that would change wire output and diverge from the schema. Matching the field initializers to the attributes keeps the two consistent.

The same defect runs through the sibling messages, including AssassinSkillTiers, AchievementMapping and its nested Condition, Definition and RankDefinition, and Assassin. Those need the same treatment. Strings default to "" and readonly lists get new List instances, so repeated fields are never null. Assassin.id is a required member and probably keeps no initializer. A test should construct a fresh AssassinSkillInTraining and check that skillClass returns None_SkillClass and skillType returns Active. It should also serialize and deserialize an instance with non-default values and confirm every field survives, and check that GetExtensionObject(true) returns a non-null extension.